In the IP address picker, each of the four octet boxes takes any character the user types and merges it into the part's text before parsing and clamping. Typing a dot between parts, as people naturally do, or any other non-digit, should not disturb the part. It should be ignored, and the part should keep its current value. Right now a stray character feeds into the part's text and value handling, which can change or reset what the user already entered.

Each of Ip1TextChanged through Ip4TextChanged handles a TextCompositionEventArgs. It first calls TrimSelectedText on its box, then builds the merged text with AdjustText from e.Text, and then passes that through the matching ValidateAndSetIpN to set the part's value. Focus may then move to the next box. Nothing checks whether e.Text is a digit. So a dot, letter or space is trimmed into the selection and merged into the text. What ValidateAndSetIpN then does with a non-numeric string probably yields a wrong or fallback value. Worse, TrimSelectedText already cuts away the selected text before the bad character is rejected. When a box is focused and all of its text is selected, typing a dot would wipe the part.

The fix belongs at the very top of each handler, before TrimSelectedText. I check e.Text with Int32.TryParse and discard the result. If it fails, I set e.Handled = true so WPF does not insert the character, and I return. Putting the check inside AdjustText or ValidateAndSetIpN would be too late, because the trim has already happened by then. I add the same guard to all four handlers and extend the comment on the first one to say that non-digits are dropped.

TryParse accepts a sign, so "-" or "+" alone fails and is dropped. Composition text is normally a single character. Pasting does not go through this event and still needs a separate look. Tests should pin down three cases: typing "." into a fully selected box leaves the value and selection unchanged, a letter is ignored, and digits still replace the selection and advance focus as before.